The trial limit in the import wizard applies only when candidates are imported. Importing exam sites still goes through even when the limit would be exceeded. It should apply to every import on this path, with the same refusal message, so that site imports behave the same as candidate imports.

The import path calls AcceptChanges first, so rows that CheckData deleted drop out before the rows are counted. The limit check that follows is narrowed by a comparison of strTableName with "Stdnt_BaseInfo", and the comment above it says site imports are not counted. That narrowing is the whole reason a site import is never refused. The fix is to drop the table-name condition and leave the rest of the check alone. I will also rewrite the Chinese comment so it no longer claims that site imports are exempt. The existing wording in the thrown exception stays as it is, and PerformStep still reports the failure. Special-casing sites some other way would only bring the inconsistency back.

One edge case: blank rows that CheckData removes must still not count toward the limit. AcceptChanges before counting already handles that, and it stays unchanged. The site-form test should pin down three things. With the limit already reached, DoImport throws that exact message. The site table stays empty. After one candidate is removed, the same import succeeds and writes the site. The registry and site forms now remove blank added rows before saving, which is probably meant to keep their counts honest too. Those forms are worth a look, but nothing else in this file needs to change.